The review window's status is checked and assigned under many different enum names across its partial files, such as NonInitialized, ImageLoading, Normal, OTHER, GENUINE_DUP and EMR_IMAGEEDIT. The window should use one consistent, small set of lifecycle states: not yet initialized, initialized, and request processing finished. This keeps the activation guard and the first edit-image request working reliably.

In this file, the activation handler ignores activation while m_eRevWindowSts equals NonInitialized. The first edit-image request goes out when the status is not FileLoadError, the status is ImageLoading, and m_FirstRequestDone is false. Elsewhere, setup assigns Initialize and later Normal. The field starts at EMR_IMAGELOAD, and the edit callbacks use EMR_IMAGEEDIT, EMR_IMAGEEDIT_END and EMR_IMAGECNANCEL_END. That is far more names than the window's lifecycle needs, and some of them probably no longer exist in E_RevWindowStatus. I am mapping everything onto three states. Setup sets E_REVWINDOW_UNINITIALIZED and switches to E_REVWINDOW_INITIALIZED once palettes and parameters are ready. The edit callbacks move the status to E_REVWINDOW_REQUESTPROCESS_END.

Here the activation guard checks the uninitialized state. The first-request test becomes "not uninitialized and equal to initialized". The first clause is redundant, but it keeps the original two-part shape. The nearby comments still mention FileLoadError and ImageLoading and need a look. The other partial files and the enum definition itself must change together with this one. A test should check two things. Activation before setup reaches the initialized state must be ignored. The first edit request must fire exactly once after initialization and not again after m_FirstRequestDone is set.